The time-entry UI tests repeat the same navigation steps almost word for word in several places. Choosing a project and then a task is written out once in the add-page helper, again in the test that saves without a task, and again in the stopwatch setup. Adding a second user to the team is copied into two team tests. When the picker pages or their view models change, every copy has to be fixed by hand, and the copies already differ in how they wait to return. I want each of these flows written once and reused, with no change to what any test checks.

Right now OpenAddPageWithProjectAndTaskAsync pushes the add page from the list's AddCommand. It then opens the project picker, waits for ListItems, and taps the project by Item.ID. It does the same for the task picker, matching on t.ID. After each pick it waits until app.CurrentPage is AddOrEditTimeEntryPage. The test that saves without a task copies the first half of this by hand, with project 30 and no task. The stopwatch setup copies both halves again for StopWatchPageViewModel, but it waits until app.CurrentPage == stopWatchPage. Two team tests repeat the same user-picker steps word for word: open SelectTeamCommand, tap user 3, wait until SelectedUsers.Count is 2, run ConfirmCommand, and wait to be back on AddOrEditTimeEntryPage.

The need is plain duplication. Both the add page and the stopwatch page expose SelectProjectCommand and SelectTaskCommand. They probably share AddEditTimeEntryPageViewModelBase, and I still need to confirm StopWatchPageViewModel actually derives from it before I lean on that. If it does, one helper that takes the base view model can serve both. The only real difference between the copies is the "back on the entry page" check. The add flow tests the page type, and the stopwatch flow tests the identity of one instance.

I'll write PickProjectAndTaskAsync(app, entry, projectID, taskID). At the start it records app.CurrentPage and waits to get back to that exact instance. That works for both callers and is stricter than a type check. A type check could pass too early if a second AddOrEditTimeEntryPage were ever on the stack. Another option was to pass the expected page in as a parameter. That adds noise at every call site, though, and the page current at call time is always the one that fired the command. The catch is that callers must call the helper while the entry page is on screen. Every current caller does.

I'll make taskID nullable and skip the task picker when it is null. Then the no-task test becomes OpenAddPageAsync(app, list, taskID: null), keeping the default project 30 as before. I'm renaming the add helper to OpenAddPageAsync because "WithProjectAndTask" no longer holds once the task is optional. The defaults stay 30 and 21, so the existing calls and the call with 31 and 22 behave the same. The stopwatch setup passes 31 and 21 explicitly.

The team steps become AddBerndToTheTeamAsync(app, add). It takes AddTimeEntryPageViewModel because SelectTeamCommand is used from that type here. It keeps the wait for two selected users before confirming, so the confirm doesn't race the selection. That helper still waits on the page type. I could switch it to the identity check too, but I'll leave it matching the tests it replaces. I'll also drop the stray blank line after SaveAndReturnToListAsync.

No production code changes, and every assertion stays as it is. The check is that the whole suite still passes: the add, duration and stopwatch saves, the save-without-task validation, the stopwatch setup, and both team tests. Those tests already pin the behavior. The no-task test matters most, because it shows the null path really skips the task picker and leaves the page without a task. The stopwatch tests show the identity wait works for a page that isn't an AddOrEditTimeEntryPage.